In this editor test, two command gates record CanExecute changes through two identical inline lambdas. Because the same recording logic is written twice, it can drift and is harder to read. The test should use one shared recorder for both gates and keep recording exactly as it does today.

The test subscribes to CanExecuteChanged on bold.Command and on the PopupCommand of the "SetFontColor" item. Each subscription is its own lambda, and both do the same thing: cast the sender to ICommand, call CanExecute(null), and append the result to gates. The duplication means anyone changing how gates are recorded has to edit two places. I will bind the lambda once to a local System.EventHandler, which matches the event's delegate type, and subscribe that single handler to both events. Every call still casts its own sender, so entries in gates still reflect whichever command raised the event, and the order of entries is unchanged.

Holding one delegate instance also makes it easy to unsubscribe later if the test ever needs to. The lines that follow, executing bold and clearing gates, stay as they are. No assertions change. The test should still pin down the same sequence of gate values it expects after the status changes.